The HUD's draw routine looks up the FPS counter service from the game's service container on every frame, even though the service never changes. I want the HUD to look it up once and reuse it. That avoids needless per-frame overhead on a racing game where frame time matters.

Right now the HUD's Draw method calls Game.Services.GetService(typeof(FpsCounter)), casts the result with as, and checks drawFps before printing the rounded FramesPerSecond. That service lookup and cast run every frame. The constructor already fetches the SpriteBatch the same way, from game.Services, and keeps it in a field, so the consistent fix is to fetch the FpsCounter there as well and store it in a private field next to sprite.

One thing to watch is ordering. The constructor now needs the FpsCounter to be registered already. If it gets registered after this HUD is created, the field stays null and Draw throws. Today the code would pick it up late without complaint. I still need to look at where the game registers its services and creates this component, and move the registration earlier if needed. The drawFps check and the FPS text stay as they are. A test should build the HUD with a registered counter and confirm that the FPS text still appears when drawFps is true.